Stopping the service can go wrong in two ways. Dispose stops the service only after it has released its managed resources, which probably include the event log that the stop writes to and closes. Also, two stops arriving together can both run. Stopping should log cleanly and happen exactly once.

Today Dispose(bool) first runs the disposing branch, which frees managed resources, and only then calls StopService. StopService logs "Process Stopping", and I take the comment to mean it also closes the event log. If the managed disposal has already released the log, that work hits a disposed object. StopService belongs before the disposing branch. That way it still runs on both the explicit and the finalizer path, as it does now, and the log is still there when it runs. I need to update the comment about the disposing == false path to match. The isDisposed guard stays as it is.

The second problem is that StopService reads workerRunning and acts on it as two separate steps. A Dispose racing with an OnStop-style call can therefore pass the check twice. I plan to read the flag and clear it in one step inside lock(this), then act on the local copy. Interlocked would need an int flag, so a lock is simpler here. Any later clearing of workerRunning in the body then does nothing, and I should check that nothing reads the flag mid-stop expecting it to still be true. Tests should cover two things: a stop followed by Dispose, and two concurrent stops, each logging "Process Stopping" once and raising no error from the event log.